The department bar always shows its full list of department buttons, which clutters the screen. The list should stay hidden until the player presses the current department's button. That press shows the list and also opens the department card. Picking a department from the list switches to it and hides the list again, and pressing the current department's button brings the list back for another pick. The tests that pick a department on the bar should follow the same path a player does, including returning to the game view afterwards.

Today PickOnBar finds the department's button in SelectDepartmentIconPanelController's m_mainPanel by its anchored x position (80 + 30 × index). It searches inactive children too, calls onClick directly and then runs two frames. That bypasses visibility entirely. Once the list starts out hidden and only opens from m_departmentManagementButton, the helper would still "click" a button no player could reach, so it would stop testing anything real.

I want the helper to go through the real flow. First it invokes the current department's button, m_departmentManagementButton, which should show the list. Then it invokes the chosen department's button. Both calls go through BuildingPanelTests.Invoke, which asserts activeInHierarchy before calling onClick. That makes the test fail if the list didn't actually appear. Invoke has to become internal for this. I'm dropping the explicit RunFrames(2). Whether Invoke or the controller needs any frames before GetActiveDepartment reflects the pick still needs a look. PickOnBar also becomes internal so the building panel tests can reuse it.

The management button also opens the department card, so the player is no longer in the game view after a pick. The emergency tutorial step picks emergency and then waits for the ambulance delivery. It should press GameModePanelController's m_buttonGame to return to the game view first, and the comment should say so. Other callers of PickOnBar may need the same treatment. A new test should pin down the bar's cycle: pick one department, assert that m_mainPanel is inactive afterwards, then pick a second one. The second pick only passes if the current department's button really shows the hidden list again.